When a player replays an earlier level and moves on to the next one, their furthest unlocked level drops back to that next level, and later levels lock again. Advancing should never lower the highest level reached, so replaying old levels does not cost progress.

Today MoveNextLevel increments DataContainer.Data.LevelCurrent and then sets LevelMax to that new value outright. That is right when the player is pushing into new territory. But if LevelMax is already higher, say after picking level 1 from a selection screen while 15 is open, finishing it overwrites LevelMax with 2 and throws away the rest. The wrap branch, where 15 goes to 1, already leaves LevelMax alone, so only the increment branch is wrong. I keep the higher of the stored LevelMax and the new LevelCurrent, so it can only grow. I also update the doc comment so it states that replaying keeps a higher LevelMax.

The existing test ends with LevelCurrent 1 and LevelMaxOpen 15. Winning and clicking NextLevel from there should still leave LevelMaxOpen at 15 once the next scene has loaded and read the saved progress.